Physical power is granted again for time that was already counted. After the game reloads or restarts, the offline catch-up counts from a stale reference time, so players get extra points. Each elapsed interval should count once, and a partly finished interval should survive a reload.

On load, the controller converts the elapsed seconds (secondDif) into whole points and sets m_leftTime so the part-way interval carries over. During play, it decrements m_leftTime and grants a point when the timer runs out. Neither path moves account.m_sinceDateTime forward. secondDif is probably measured from that field, so the next load counts the same span again and grants duplicate points.

Setting m_sinceDateTime to Now would throw away the partial progress that the carry-over comment says to keep. Adding a stored m_leftTime would change the saved data. Instead I anchor the timestamp at Now minus the time already spent on the current interval (TIME_PER_PHYSICAL_POWER - m_leftTime). That is secondDif modulo the interval, cast to int, so sub-second remainders are dropped. In the tick path, a freshly granted point starts a full interval, so Now is right there.

Tests should check that two loads with no time in between give no extra points, and that partial progress survives a reload. Behaviour at max power, where the value is clamped, still needs a look.